Two text-rendering problems need fixing. First, changing the text size throws away the font the caller picked. After a font is chosen by file name or by number, a later size change reloads some other font, so the caller has to pick the font again every time. A size change should keep the current font and only change its size. Second, when a number is drawn with a scale factor, its digits are spaced by a fixed step that ignores the scale. Scaled-up digits overlap and scaled-down digits drift apart. Digits should sit side by side at any scale.

Today `ChangeSize` stores the new size and releases the font. It then reloads with `this.m_font.Load(mStyle, this.m_size)`, where `mStyle` is `m_style`. That field is only ever 0 or 1, and it is set by the `FONT_TYPE` branch of font selection. So a style flag is being passed where a font number is expected. Whatever the caller loaded through `ChangeFont(int)` or `ChangeFont(string)` is replaced by font number 0 or 1 as soon as the size changes. That is the cause of the first complaint.

The fix is to remember which font was loaded last and reload that same font. A font can be chosen by file name, as in the constructor, the `FONT_TYPE` branches and `ChangeFont(string)`, or by number, as in `ChangeFont(int)`. So I need two pieces of state: a file name and a number. I'll treat a null file name as meaning "the number is the current choice". Each place that loads a font updates this state. The constructor and both `FONT_TYPE` branches record "simhei.ttf". The string overload records its argument. The int overload clears the file name and stores the number. `ChangeSize` then calls whichever `Load` overload matches. I could try to turn `m_style` into a real font index instead, but that would mix two meanings in one field and still would not cover fonts chosen by file name.

There are a few edge cases. The constructor always sets a file name, so the number is never used before something actually assigns it. If a caller picks a number and later a file, the file wins, because the string overload overwrites the file name. If a caller picks a file and later a number, the number wins, because the file name is cleared. I am leaving `m_style` and `m_font.Style` untouched. Whether `Release` followed by the two-argument `Load` keeps the style bit still needs a look. The constructor and the `FONT_TYPE` branches use a three-argument `Load`, and `ChangeSize` never used it.

For the digits, each one is drawn with `BltRotate` at an x position of `x - (int)(base_rate - left) * drw_c`, using scale `s`. So the step between digits is the unscaled cell width minus a centring offset. At any `s` other than 1 that step no longer matches the drawn glyph width. I will change the step to `(int)(base_rate * s)` in all four `BltRotate` calls: the faded and opaque paths in both digit loops. The product is truncated once and then multiplied by `drw_c`, so the spacing stays even and no per-digit rounding drift builds up. The vertical offset with `top` stays as it is. `left` is probably still used elsewhere, but it no longer affects the step. Note that at `s` equal to 1 the spacing becomes `base_rate` rather than `base_rate - left`, so unscaled numbers also spread slightly.

Tests should check several sequences. After `ChangeFont("x.ttf")` followed by `ChangeSize`, the reload should use "x.ttf" at the new size. After `ChangeFont(3)` followed by `ChangeSize`, it should use number 3. After the constructor alone, it should use "simhei.ttf". Mixed sequences should reload whichever font came last. For the digits, a test should record the x positions passed to `BltRotate` for a multi-digit number at several scales. Neighbouring digits should differ by exactly `(int)(base_rate * s)`, and the same should hold in the faded path where `a` is below 255.